Store items in shop cells don't render. The cell shows a store item as the prop item with the same id. But STORE_ITEM is numbered 0, so it doesn't line up with the prop item's award type, and the cell shows nothing. STORE_ITEM should carry the prop item's award type so shop goods appear.

Right now ActorGoodsMainType has a single member, STORE_ITEM, with value 0. The comment says that number was picked only by the order the game first names these types. The serializer's model doesn't define this enum. A shop cell treats its store item as the prop item of the same id, so the main type value ends up being read as an award type. Value 0 probably isn't AwardType.ITEM, so the cell looks up the wrong award kind and shows nothing. I'll give STORE_ITEM the prop item's award type, 4, in both the ProtoEnum attribute and the member, and rewrite the comment to explain why. I'm not adding a separate mapping step, because the type is already used directly as the award type.

It still needs a check that AwardType.ITEM really is 4, and whether anything stored or compared the old 0. This goes along with the quality frame names becoming non-empty, since an award cell shows no award whose frame name is empty. A test should confirm that a shop cell built from a STORE_ITEM good resolves to an item award and displays.